Several manager classes pass the same face-area literals (0.001217206821997 for the electrical direction, 0.000845282515275903 and 0.000717594027780672 for the neutral direction) straight into GetFaceDirectionByArea. This makes the values hard to read and easy to get out of step. Each value should be defined once and referred to by meaning.

Today the code that works out busbar current directions calls RevitHelper.GetFaceDirectionByArea with bare doubles. The electrical direction uses 0.001217206821997 with no guide area. The neutral direction uses 0.000845282515275903 as the main area and 0.000717594027780672 as the second one. The same literals are repeated in this manager and in at least two others, and in one place they also appear in a Turkish comment. If anyone changes one copy and misses another, direction detection quietly disagrees between code paths. There is no compile error.

I'll add named values in the Commands namespace: Electrical, NeutralMain and NeutralBlend. Then I replace every literal call site in the managers and add the using directive where needed. The values must stay bit-for-bit identical, because the area matching probably compares against face areas with a tolerance. Any small drift would change which face is chosen. A test should check that directions computed for a known busbar element come out the same before and after.